Aura behaviors have a config that holds nothing beyond the base fields, so an aura cannot say how far it reaches, whom it affects, or what icon it shows. Auras need that data, and a config whose radius lacks levels for the skill should be caught at validation.

Right now AuraBehaviorConfig only sets its Type to BehaviorType.Aura, and its CheckLevel override always returns true. The aura behavior I'm building needs a per-level radius for its trigger and for OnLevelUpdated. It filters targets with EntityHelper.CanApply using entity types and a target type, and it exposes a picture name. All of that data has to live on the config. So I'm adding Radius as a FormulaConfig, TargetType, an EntityTypes array and PictureName, matching the way TemporaryBehaviorConfig gains its Duration and Cooldown formulas.

Radius is evaluated per level through the container, so CheckLevel has to reject a Radius formula with too few levels. I'll do it the same way as the temporary config: append a message naming the config and the required level, then return false. The other new fields aren't level-dependent and need no check. One thing to look at is whether existing aura assets serialize a non-null Radius. Otherwise CheckLevel would throw. A test should confirm that a short Radius fails and appends the message, and that a full one passes.